The download test in ProgramMeterTests breaks when other tests have already measured and added data sets to the simulated meter. It should pick the S0001 row the way a user would before pressing download, so it checks the right file whatever the test order.

Right now the test selects the first DOWNLOAD node in the navigation tree and presses Tsb_DownLoad on Usc_MachineData straight away. It then asserts that INPS0001.PQD from the meter's SD/S0001 folder shows up byte for byte in the target folder. That only holds if whatever row Dgr_MachineDataList has selected by default is S0001. Other tests that take measurements probably add more data sets to the shared meter, so the default selection can land on a different data set. The download then fetches the wrong folder and the comparison fails, depending on the order the tests run in.

Sorting or resetting the meter would hide the dependency rather than model what a user does. So I will get the grid through ProgramRun.Field, clear its selection, and select the row whose second cell (index 1) reads "S0001". First will throw if that row is missing, which is a clear failure. The test should keep pinning down that the downloaded bytes match and that MeasureDataFolder records the target.